The terrain has stones but no trees. Trees of several kinds (Gardenwood, Rug, Birch, Graywood, Pine) should grow in the loaded clusters, with the kind suited to the ground's height. Building them must not stall the title and menu screens.

At startup the game class sets up the screen manager, the game save and the quest service, then registers the screen factories. Nothing prepares tree models. Generating a tree from a profile is probably slow. If every cluster built its own trees, or if a new game built them all at once, play would hitch. So I start a tree content manager here with 3 trees per profile and queue all five kinds to load. It works in the background while the title and main menu run. The loading is not awaited here because that would block the menus.

The play screen factory cannot assume the trees are ready when a game starts. It registers the tree cluster load type only from a done event on the tree content manager, so clusters never ask for a tree that does not exist yet. The test should check several things for each tree once the loaded clusters hold more than ten. The tree sits on the map at its cluster's place, its base is 0.75 below the terrain height, its kind is one the height band allows, and its bounding sphere's centre is the model's sphere's centre moved by the world transform.